In the view model's appearance handler, the guide popup logic binds the main page to a one-letter pattern variable, `c`. That name says nothing about what it holds, so the block is harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the block checks `!Settings.Guide_Strategy_7` and pattern-matches `Xamarin.Forms.Application.Current.MainPage is NavigationPage c`. It then sets the flag and awaits `c.Navigation.PushPopupAsync` with a `Popup_Guide` whose `GuideDetail` holds "guide_7_0_0". The comments already explain the intent: the popup shows at most once, the flag is set before the push, and failures are swallowed by the surrounding catch. Only the variable name hides what the code does. I'm renaming it to `navigationPage` at its two uses, the pattern declaration and the push call.

A fuller rewrite would drift from this task. Extracting a helper or reworking the skip path would change more than readability. The rename is local to this block, so nothing else in the project needs to change. No new test is needed. Existing behaviour should hold: the popup is pushed once when the flag is unset, the main page is a NavigationPage and the guide is not skipped, and it is not pushed otherwise.